Building an XML serializer for the system device-settings SOAP types fails, so no system setting can be read or written. Two problems block it. First, a system setting entry can hold values from both the system settings and the general device settings, and each has its own on/off enum with the same name. Second, many of the system enums have no members at all, so a default value cannot be written. Serialization should work for every setting type, and the on/off values on the wire ("OFF", "ON") must stay exactly as they are.

In the DeviceSettingsSystem namespace, ON_OFF_TYPE is declared as a plain serializable enum with OFF and ON, and no XML type name of its own. The serializer therefore names it after the CLR type, ON_OFF_TYPE. The DeviceSettings namespace has its own ON_OFF_TYPE as well, and SYSTEM_SETTING_ENTRY can hold entries from both. When the serializer reflects over that graph, it finds two distinct types that map to the same XML type name in the same namespace. It refuses that combination, so constructing the serializer throws before anything is sent.

I could rename one of the C# enums or merge them into a single shared type. Either would ripple through every caller that uses these types, and merging would couple two services' contracts. The cheaper fix is to give the system enum a distinct XML type name with an XmlTypeAttribute such as "SYSTEM_ON_OFF_TYPE" and leave the C# name alone. For an enum, what goes on the wire is the member text, "OFF" or "ON", not the schema type name. So this rename should not change any message the device sees, as long as nothing emits xsi:type for these values. That is worth confirming with a quick look at the serialized output. I will note the reasoning in a short comment on the attribute so nobody removes it as noise.

The second problem is the long run of enums declared with no members at all: ADJUST_LEVEL_TYPE, ATTACHMENT_IMAGE_SETTING_TYPE, PAPER_SIZE_TYPE, FILE_FORMAT_TYPE, _4_IN_1_LAYOUT_TYPE and the others like them. Why they are empty is unclear. A field of such a type still defaults to 0. XmlSerializer can only write an enum value that maps to a named member, so serializing an unnamed 0 throws an instance validation error. It is also probably awkward when the serializer is generated for a type with nothing to map. I am giving each of them a single NONE member, which is the first member and so takes the value 0. That gives the default value a name without claiming to know the device's real vocabulary. The enums that already have members stay as they are. I am not adding NONE to them, because that would shift their numeric values and change what a default means for them.

There is an edge case. If any of these properties are always written, even when unset, the device will now receive the literal "NONE", and it may reject that. I need to check whether the enclosing classes carry Specified flags or are otherwise optional, so that unset values are left out of the message. Deserialization has the reverse problem: a real value coming back from the device, such as a paper size, still will not parse into an enum whose only member is NONE. This change does not solve that. Filling in those members properly is separate work.

No other file needs to change for this. The DeviceSettings ON_OFF_TYPE keeps its default name, and only the system one moves aside. Code that refers to ON_OFF_TYPE in C# is unaffected.

A test should construct an XmlSerializer for the root type that reaches SYSTEM_SETTING_ENTRY and assert that construction does not throw. It should then serialize an entry carrying each ON_OFF_TYPE and check that the element text is still exactly "OFF" or "ON". Finally, it should serialize an object whose fields of previously empty enum types are left at their defaults, and assert that this succeeds rather than failing on the value 0.